Opening a Micaps 18 file does not make it available to the spatial profile display, so the profile view cannot use the file just read. Path handling also assumes backslash separators, so file names, folders and time-stepped neighbour files go wrong when paths use forward slashes. Both should work regardless of which separator a path uses.

Right now, after the type-18 reader closes the stream, it records cb_filename and cb_fileType = 18 and returns "Sucess". Nothing tells NumSection_Old.profileDisplay that a Micaps 18 file was loaded. I'll set the display's filenameMicaps18 to the path and set readingMicaps18 to true at that point, so the profile side can pick the file up. The profile display probably has to reset that flag once it has consumed the file, and I still need to check how it does that.

The second problem is separators. The time-parsing routine and getFilenameByTimeInterval both split on LastIndexOf('\\'). With forward slashes that returns -1. The name code then silently uses the whole path, so the length-12 check fails. The folder code calls Substring(0, -1) and throws. I'll switch both to LastIndexOfAny over '\\' and '/', since that keeps the existing logic as it is. Path.GetFileName would also work, but I'll use the same form in the NumSection_Old folder and file listings so everything behaves alike. A bare name with no separator still breaks in getFilenameByTimeInterval. Tests should cover forward-slash, backslash and mixed-separator paths for the 12-character name parse and the neighbour-file lookup.